The build breaks because several source files pull in namespaces that no project in the solution defines. In this file these are WorkBook.Shared.DataAccess.Exceptions, WorkBook.Shared.DataAccess.Model, WorkBook.Shared.ServiceModel.Attribute.Patch, and the Accounting, AnnualAccounts, Ledger and Period DTO namespaces under FinanceAdministration. The compiler rejects every such directive. The file should compile again without changing behaviour. Anyone reading the file should still be able to see which imports were set aside, so they can be restored if those namespaces come back.

Right now the file's using block imports seven namespaces that nothing in the solution declares. Two are under WorkBook.Shared.DataAccess, one is WorkBook.Shared.ServiceModel.Attribute.Patch, and four are FinanceAdministration DTO namespaces: Accounting, AnnualAccounts, Ledger and Period. A using directive for a namespace that does not exist is a hard compile error, so the file fails before any of its logic matters. The neighbouring imports do resolve, among them Repository, Account, CompanyBasicFinanceSettings, Exceptions and Static. I'm leaving those exactly as they are.

I could delete the dead lines outright. I'll comment each one out instead and add a short note saying no part holds that namespace. That way the intent stays visible, and it matches what I'm doing in the other files that have the same problem. Several files have to be touched together so the whole build goes through, not just this one.

The edge case is whether any type this file uses actually came from one of these namespaces. If it did, commenting the import out turns a missing-namespace error into a missing-type error. That needs a look at the body, for anything like a model, exception or period DTO that now has no home. If such a type turns up, it has to be resolved from a namespace that does exist, not by bringing the dead import back. The test that matters is simply that the project compiles, with no unresolved namespace or type errors coming from this file.